Three calculations give wrong results on repeat passes or in certain amount mixes. Net-file values from PW can carry over from an earlier pass when this pass writes nothing there. The D276 total uses the previous pass's field values while the line code uses the current ones. When the 15%, 20% and 25% amounts together exceed 5000, the capping raises the 20% amount instead of only trimming it. The case in the comment (4000 at 20% plus 3000 at 15%) should give 950. Returns need consistent, correct figures.

In the PW routine, XH.YW is cleared, but netFileRow.M and netFileRow.A are not. DN and ZN decide which net-file field receives PW, and when neither is positive PW is not written at all. So a value written on an earlier pass probably survives in whichever of those fields is not written now. I want both set to 0.0 before the branching. Then only the current pass's choice holds a value. Someone still needs to check that M and A are really the only fields that take PW, and that nothing else writes them earlier in the routine.

In the D276 block, total is summed before T, L, W, S and P are reassigned. The comment says so outright: the total uses last pass's values while the line code uses new ones. On a first pass, or after inputs change, that makes them disagree. I will move the sum to just after the assignment of P, so it adds up the same values the line code checks, and update the comment to match. U, E, D and Z are not reassigned here, so the move does not change how they contribute.

For the credit cap, amount20 = LLF(5000, amount25) sets amount20 to the room left under 5000. LLF probably subtracts and floors at zero. In the comment's example that gives 5000, more than the 4000 entered. amount15 then drops to 0 and the credit comes out as 1000, not 950. Taking Math.Min of the current amount20 and that remaining room keeps it as a cap only. amount15 is still computed from what is left after amount25 and amount20. Tests should pin the 4000/3000 case to 950, a case where amount20 alone exceeds the room, and totals of 5000 or less, which stay untouched.